The comm options code is hard to read and partly misleading. In `UpdateSettings`, the flag named `isVerified` is true when a check fails, so the caller's `if (UpdateSettings())` looks like it saves on success. The options panel also casts a raw number to `Indicators`, keeps an unused local, and spells out long fully qualified type names. I want this tidied up with no change in behaviour.

`UpdateSettings` ORs together `VerifyJLinkSettings`, `VerifyTCPSettings`, `VerifyUpdateSettings` and `VerifyUSBSettings`. It applies the settings only when the result is false, so each Verify method returns true on failure. Calling that result `isVerified` states the opposite. I'll rename it `verifyFailure` and leave the logic and the return value as they are, because callers depend on them. Inverting the value to match the old name would mean changing every caller, including the options panel's `if (UpdateSettings())` that leads to `Settings.Instance.Save()`. The short-circuit OR stays, so a check after the first failing one still isn't run, as today.

In the options panel, `panel` is computed from `key` with `Substring` up to `IndexOf('-')` and then never used. Dropping it also removes a possible throw when the key has no dash. `(Indicators)2` becomes `Indicators.SmartPlusMinus`, and I need to confirm that member really has the value 2. The shortened `Global` and `Settings` references need the matching namespace import and must not clash with another type of the same name. A test should check that settings are applied only when all four verifications pass.